The office document property panel no longer builds: the play-type enum it uses (scroll versus page-by-page switching) has had its members renamed in the core models, so the old upper-case names no longer exist. The panel should compile again and behave as it does now. The scroll checkbox should still reflect and set the stored play type, and page mode should still recompute the total duration when the per-page time changes.

This view model reads and writes `OfficeData.Type` in three places. On load, `IsCheckedPlayTypeScroll` is set from whether the type equals `SCROLL`. When the per-page time changes, `Duration` is recomputed only when the type is not `SCROLL`. When the checkbox toggles, the type becomes `SCROLL` or `PAGE_SWITCH`, and that value goes to `previewPdf?.SetDisplayType`. The enum members are now `Scroll` and `Page`, so all three references break. The fix is a straight rename with no change to logic. I am not keeping aliases on the enum, because the sibling office view models move to the same names. The RSS view model assigns a member called `Switch` for its page mode, and it also moves from `MoveType.MARQUEE_LEFT` to `CONTINUOUS`. Whether that resolves to the same enum as here needs a look, but it does not affect this file.

One risk is persistence. If the type is stored by name, renaming the members could change what existing projects load as. That probably needs checking in the serializer, not here. A test should pin three things: loading data with the scroll type checks the box; toggling the box off stores the page type and passes it to the preview; and changing `OnePageDuration` updates `Duration` in page mode but leaves it as it was in scroll mode.